Tidy redundant code in the SignalR connection setup of the Windows service client: needless conversions and parentheses make it noisier than it should be. The goal is cleaner code, matching the cleanup across the rest of the client, with connection and reconnection behaving exactly as before.

The constructor stores UrlRetaguarda in urlRetaguarda and then builds the HubConnection from urlRetaguarda.ToString(). Since the field is probably already a string, that call adds nothing, and passing the field directly gives the same URL to the connection. I should check the field's declared type first. If it is something else, such as a Uri, this simplification would not be a pure no-op. In the failed-start handler, the reconnect timer interval is computed as (1000) times segundosDescansoEntreReconexao. The parentheses around the literal do nothing, so I drop them and the value stays the same.

This belongs with the wider cleanup in the client: redundant casts, unused variables, and temporaries returned right away. I am not restructuring the reconnect logic or the logging here. Behaviour should not change. A test could check that the hub connection targets the configured URL and that the timer interval equals 1000 times the configured number of seconds after a failed start.